The app's view controllers still inherit from the old navigation base class in Cyvavio.UI. The navigation framework now lives in Cyvavio.Core.UI.Navigation, so the settings view needs to move onto it. Without that, it won't build against the new base class or behave like the other screens.

Today AppSettings_ViewController derives from Cyvavio.UI.ViewController. It overrides WillTransitionIn as public to refresh its sliders and toggles from the stored profile every time the view appears. The navigation base class now lives in Cyvavio.Core.UI.Navigation, and there the transition hooks are probably protected. A public override of a protected member won't compile, so I have to change both the base class reference and the access modifier.

I'll add the new using and fully qualify the base class. I'm keeping the qualified name rather than a bare ViewController because Cyvavio.UI is still imported, and a short name could be ambiguous. The body of WillTransitionIn stays as it is, including the conversion of 0–100 volumes to 0–1 slider values.

Every other controller needs the same treatment: WillTransitionIn, DidTransitionIn, WillTransitionOut and DidTransitionOut become protected. Callers that use GetComponent, and the NavigationControllerBackPressed signatures, need the new types. A test should check that opening settings still refreshes the controls from the profile.